The host tool that runs commands from the command line cannot yet exercise the mailed-file command. That command reads the properties of a mailed file from the context item weldaVo.MailedDcoumentProperties, but on the command line this item can only be given as a plain string path. The tool should accept the path of a file tagged by the logged-on user and pass the command that file's properties. This matters so the open-for-editing flow can be run and tested end to end.

Today the host turns a few context items given on the command line into real objects before it runs Execute. Document ids under weldaVo.SelectedWObject, weldaVo.OriginalDocument and a non-JSON weldaVo.Save.NewProfile become documents as the server has them. A weldaVo.MailedDcoumentProperties value is left as the raw string. The mailed-file command casts that item to IWMailFileProperties, so a string fails the cast and the command returns InvalidContextItem. The item name really is spelled "Dcoument". The command uses that spelling, so I keep it exactly.

I will add one more conversion next to the others. When the item is a string, I read the tagged file's properties with WMailDocument.ReadMailFileWProperties, passing server.LoginUser?.email because the logged-on user is the sender who tagged it. If that returns null, I put the original string back. The command then still reports InvalidContextItem instead of the host throwing, and leaving the item out altogether still gives InvalidContextItem. I also extend the usage comment at the top. A test should send a copy with WSendCopyCmd and then add a newer version. It should check that the mailed-file command with weldaVo.AlwaysLatestVersion selects that newer document and marks it in use by the user, and that running the command without the item reports InvalidContextItem.